ChatComponent does nothing today. Its constructor takes the extension, config, game data and room manager, and then ignores them. Users want chat, shouts and whispers in a room blocked unless they come from a real user avatar, so that chat from pets, bots and wired is hidden. The filter should only act while the component is active.

The current ChatComponent is an empty sealed class. It receives IExtension, IConfigProvider<AppConfig>, IGameDataManager and RoomManager and uses none of them. Several of the other components are becoming Component subclasses that pass config to base and check IsActive, so this one should follow that pattern. It should hook the incoming Chat, Shout and Whisper messages rather than rewrite them. All three start with the speaker's index, so one handler can read that int and look up the speaker with roomManager.GetAvatar. If the result is not an avatar of Type User, the handler blocks the message. A missing avatar also fails that pattern, which is how wired chat from nobody gets dropped.

Edge cases: the handler only blocks while IsActive and roomManager.IsInRoom are both true. Reading the int moves the packet's position, which probably only matters if other handlers on the same message need to read it too. gameDataManager stays unused. A test should check three things: a User speaker's chat passes, a pet's or bot's chat and chat from an unknown index are blocked, and nothing is blocked while the component is inactive.